The shared abstract base for the edge-array graph types is named EdgesArrayBase, which breaks the "Base" prefix convention the library uses for base classes. It should be called BaseEdgesArray, so that EdgesArrayGraph and ForwardStar, and any user subclass, derive from a consistently named base.

EdgesArrayGraph and ForwardStar both derive from EdgesArrayBase<V, VD, E, ED>. They differ in constraints: EdgesArrayGraph requires new() on V and E, and ForwardStar does not. I only need to point both at the renamed base. The type parameters and the where clauses stay exactly as they are, because the rename alone should not change what either class accepts. I'm going with a plain rename, not a type alias or a thin EdgesArrayBase subclass. An alias keeps two names in circulation, and a shim type would add a layer that serves only as a leftover.

The base class declaration itself lives elsewhere and has to be renamed in the same change, probably along with its file. I still need to search the project for any other references to EdgesArrayBase, such as casts, generic constraints, XML docs or reflection by name. This file uses System.Reflection, so string-based type lookups are worth checking. A test only needs to confirm that both graph types still compile and are assignable to BaseEdgesArray<V, VD, E, ED>.